There is no test covering the program's side of handing a photo to the photo assistant. When a user opens an observation photo in the photo assistant and the assistant isn't answering yet, the program should start it. We want that pinned down so it can't silently break.

The dialog tests already check the pipe side, asserting that the `NamedPipeStreamServer` behind `m_pipe` is connected. No test checks what `RunFunction_PhotoAssistant` does with a photo path when nothing is listening yet. I want a test for that. It builds the main form with `Main()` and opens a `Tests.Grids.ProjectSession`. It picks an observation of type `ConstantsMM.Image` named "photo_01.jpg" through the existing `Sections` and `PickObservation` helpers. It calls `RunFunction_PhotoAssistant` with the full path inside the session folder.

The assertion is that `Runs` reports the assistant executable, TORLATIX.PhotoAssistant.exe in the PhotoAssistant folder under `WApp.Environment.ProgramRoot`, as started. I still need to check that `Runs` observes launches without actually spawning a real process. The session should be disposed by `using`, so the project state stays isolated. Production code probably already does this, so only the test is needed.